Four test classes (TemplateTests, FitRepTests, EvalTests, ChiefTests) each carry their own identical copies of the helpers that simulate a mouse click and typing into a box. The duplication should go, so that every test drives controls through one shared definition and a fix only has to be made once.

Each of these test classes defines private shared Click and Type helpers. Click invokes the protected OnClick method through reflection. Type sets Text and then invokes OnLeave, which is what a real user leaving the box raises. In TemplateTests the copies are byte-for-byte the same as in the other three classes. The only difference is that the others carry a comment. Four copies means four places to drift, so I'm moving the pair into the TestSupport module as Friend Subs.

Because TestSupport is a Module, calls to Click(...) and Type(...) inside the classes resolve unqualified, and no call site has to change. In the module I fully qualify Reflection.BindingFlags so it doesn't depend on an Imports line. The test classes may still need their own Imports of System.Reflection, since ChiefTests still uses BindingFlags in DoubleClickRow; I should check whether the others still need theirs. The existing tests are the check: they should pass unchanged.